When a row is picked in the row-reference dialog, the returned reference sometimes lacks the row's description and its document ID, type name and description, even though the underlying data has them. This happens when the grid does not show those fields as columns under those names. The selection should carry every field present in the bound row, whatever the grid displays. Callers such as the summary-report export rely on the document info.

When the user confirms a selection, the code takes the DataRowView behind the selected grid row. It reads Row_Description, DocumentID, Document_TypeName and Document_Description only if dgvRowView.Columns.Contains reports a grid column of that name. That check looks at the grid's own column collection, matched by column Name. So a field that is in the bound DataTable but has no grid column under that name is skipped. This can happen if it was removed from the grid, never generated, or named differently. The reference then comes back with an empty description and no document ID. Downstream, the export helper passes that reference to PropertiesHelper.DocumentInfoFromRowInfo, which probably gets incomplete document info for some tables.

The question is really about the data, not the display, so I'll check drv.Row.Table.Columns.Contains for each of the four names instead. The reads from drv already go to the row, so only the conditions change. A DBNull DocumentID still reaches the Guid constructor exactly as before; this change doesn't touch that path. A test should bind a table whose DocumentID and description columns are absent from the grid's column collection, or named differently there. It should then assert that the returned reference still carries those values.